In the bot spawner, the local that holds the number of seconds between boss and weapon events has a short, unclear name, `botp`. That name tells a reader nothing. It appears in the interval calculation, the floor of 10, both timer comparisons, and the comment above the timer initialisation, so anyone changing event pacing has to reverse-engineer what it means. I'd like it to have a descriptive name that reads correctly everywhere it appears. Spawn behaviour must not change at all.

Today `botp` is computed each pass as 60, minus 30 when `YrovenEditor.modchanged` is "GOD", minus 10 for every whole extra minute of ENDLESS time taken from `GloabVa.dopmin` and `GloabVa.dopsec`, then clamped so it never drops below 10. It is then compared against `bossTimer2` and `bossTimer` minus the current game clock in seconds. The comment in the initialisation block also refers to it by name, explaining that the timers start 60 and 30 seconds ahead of the clock. The value's meaning is already written in the comments, but the identifier hides it.

I'm renaming it to `eventInterval`, because the comment above the calculation already calls it the interval between boss and weapon events. The name has to change in five places: the declaration, the clamp, both `if` comparisons, and the initialisation comment, so the prose stays consistent. Other identifiers in the file, such as `bossTimer2`, `GloabVa` and `YrovenEditor`, are also unclear, but they are wider in scope, probably shared with other classes or saved state. Renaming them is a separate job, so this change stays limited to the one local. The same kind of cleanup, swapping cryptic locals and fields for descriptive names, is going on in neighbouring scripts.

Because `eventInterval` is a method-local, nothing outside this method can refer to it, so no serialized field or caller is affected. Behaviour should be identical. A quick check in each mode should confirm this: 60 in normal play, 30 in GOD, and in ENDLESS the value should shrink by 10 per extra minute and settle at 10. The boss and weapon checks should fire at the same moments as before.